The user-principal-name parser that builds a network credential tracks pending backslash escapes with a boolean whose name suggests it relates to doubled "@" characters. Its comments repeat that idea ("Musn't be treated as double at"). In fact the flag only records that the previous character was a backslash whose escape is still pending. This misleads anyone maintaining the escape or trailing-character logic. I want the flag and its comments to describe what it actually tracks. Parsing behaviour for every input must stay exactly as it is today.

The loop over the upn works like this. When the flag is set, it appends the current character literally and clears the flag. On a backslash, it looks at the next character. For 'n', 't' or 'b', it appends the matching control character, advances scan past it and leaves the flag false. For anything else, it sets the flag, so the following character is taken verbatim. After the loop, the final character is appended if scan is still below the length and the character is either not '@' or the flag is set. So the flag means "the previous character was an escaping backslash", and it governs whether a trailing '@' survives. The name doubleAtSign and the "double at" comments point readers toward @@ handling instead. The comment at the trailing check mentions @@ as a separate case, which makes the confusion worse.

I'm keeping this to a rename plus corrected comments, with no change to control flow. A more structural option would be to fold the escape into the parse-state variable that already tracks user name versus domain. But that touches the state transitions and risks changing behaviour in a parser that feeds credentials. A clearer boolean name gives the readability gain with no semantic risk. I'll rename every use: the declaration, the three branches that clear it for \n, \t and \b, the else branch that sets it, the check at the top of the loop, and the final trailing-character condition. I'll also reword the comments so the control-character branches say the backslash escapes nothing further. The variable is local, so nothing outside this method should need changes, though a quick search for the old name is worthwhile.

Tests should pin the current behaviour so the rename provably changes nothing. Cases worth covering: an escaped trailing '@' is kept, and an unescaped trailing '@' is dropped. \n, \t and \b become control characters. A backslash before an ordinary character yields that character literally. A backslash followed by '@' mid-string is taken literally rather than acting as a separator.